When a WAV file is split into pieces, or another file is combined onto it, every resulting file loses whatever the source carried beyond its format and audio. Extra chunks such as LIST/INFO are dropped, and so is the file's tag, including the title. After a split, users must re-enter metadata on every piece. Each output file should keep the source's other chunks and its tag unchanged. The audio and markers should still be cut exactly as they are now.

Today the split and combine paths build their WaveFileWriter through NewWaveFileWriter. It passes on the reader's fmt length, channels, sample rate, bits per sample and fmt extra data, but it gives null for both the unused chunks and the ID32 chunk. Anything the reader found besides fmt and data is therefore thrown away. That includes the ID32 chunk, where the tag library stores title and similar fields. This is why the pieces come out bare.

The fix belongs in NewWaveFileWriter. I take the reader's GetUnusedData, find the chunk whose first four bytes are "ID32", and remove it from that list. The rest goes to the writer as the chunks written before the data. The tag has to be handled on its own because a saved file holds it after the data. The writer receives it as the ID32 chunk, and WriteID32Data writes it once the samples are copied. So the helper hands the ID32 bytes back through an out parameter, and both the split loop and combine call WriteID32Data inside the using block, before the writer closes and fixes its lengths. A file with no tag yields null, and then no ID32 write happens. Passing every unused chunk through unchanged, tag included, would put the tag before the data, which is not where a saved file keeps it.

The test builds a 3000 ms mono WAV with a LIST chunk and uses Content to save a title into it. It splits the file at 1000 ms and then checks each piece. Each must have its own markers, the title loaded back through Content, the LIST chunk as the first unused chunk, and exactly its share of the original samples.